The parameters of Set_Appserver and of the ServiceWrapper constructor, and the fields that hold them, carry the opaque names valueA and valueB. Only a doc comment explains that the first is the host and the second the port. Callers and maintainers should see from the signatures and fields which argument is the server and which is the port, so the two are not swapped.

Right now Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKGnPaitmWCF>(valueA, valueB). InicializaServer replays those stored fields to reconnect. ServiceWrapper puts the first argument in the host slot and the second in the port slot of the net.tcp address. Nothing in the names says this, so only the comment prevents a swap. I'll rename the fields, the parameters and the interface declaration to servidor and puerto. That matches the Spanish naming already used around them, such as InicializaServer and nombre. It is a rename only: argument order, the abort of the old channel and the address format stay the same.

I could introduce a small endpoint type instead. But the member is exposed through COM, and changing its shape would touch every caller, so plain renaming is the lighter fix. Parameter names may matter to callers that bind by name, and that still needs a look. The ServiceWrapper comments must be updated to the new names too. Since behaviour is unchanged, a test that checks the built address is net.tcp://host:port/KGnPaitmWCF, and that reconnect reuses the stored values, should still pass.